The three paid shop services in MapInteractionModel (Lodging, PlasticSurgery, Treat) look up their display names through an enum that is being renamed to GeneralInteractionType, in step with the wider naming and event cleanup elsewhere in the project. Once the rename lands, the old references leave these confirmation prompts out of step. They need to follow the new name so the project keeps building. Costs and prompts must stay as they are.

Today Lodging, the plastic surgery flow and Treat each build a confirmation message through LocalizationManager.FormatTextID with text ID "1024". They pass in the money text from ItemModel.GetMoneyText and a display name from GetGeneralInteractionName. That name comes from casting a member of the GeneralInteraction enum to int. The costs are 200 for lodging, 10000 for plastic surgery and 300 for treatment, and none of them change. The only issue is that the enum is moving to the name GeneralInteractionType, so these three casts would refer to a type that no longer exists by that name.

The fix is to point each cast at GeneralInteractionType and keep the member names Lodging, PlasticSurgery and Treat. I could keep the old name as an alias, but a leftover alias would undercut a rename whose purpose is consistent naming. Since the value is cast to int and passed to GetGeneralInteractionName, it matters that the members keep the same underlying values after the rename. If they do not, the prompts would show the wrong service name. I still need to check that in the enum definition.

Other parts of this file, and other files, probably use GeneralInteraction too. That includes wherever GetGeneralInteractionName is defined and called, and those places must move in the same pass. A search for the old name should come back empty. As a check, opening each of the three services should show prompt "1024" with the same cost and the same service name as before.